Inside the FlexCel.XlsAdapter namespace, the bare name AstBuilder in the IgnoreOutput and GetReturnType overrides does not reliably resolve to the core type. The cast and null check that feed infoCode.SchedInst should always target FlexCel.Core.AstBuilder, so the file compiles cleanly and behaves predictably.

In both IgnoreOutput and GetReturnType, after calling the base method, the code casts the incoming record to AstBuilder with "as". When the cast succeeds it hands the result to infoCode.SchedInst.Loader or TestPull. The unqualified name is resolved from inside FlexCel.XlsAdapter. That is probably ambiguous, or it picks the wrong type if another AstBuilder is visible there. Either the build breaks or the cast quietly returns null, and then the scheduler calls never run.

I'll spell out FlexCel.Core.AstBuilder at both casts and on both local declarations. I'm not adding a using alias, because a file-level alias could shift how other names in the file resolve. Qualifying only these two spots keeps the fix narrow. The null checks and the Loader and TestPull calls stay as they are. A test should pass a FlexCel.Core.AstBuilder record into each override and confirm that Loader or TestPull is invoked. It should also confirm that records of any other type are skipped without error.